When gene groups are ticked or unticked in the "Cat." pane, the open settings dialog with the Venn diagram tool does not hear about it. Its gene group list drifts out of sync with what the user selected, and it also misses the moment when all ticks are cleared. Selections in the pane should be reflected in that dialog as they change, including a full reset.

In the view model, the loop over GridItems calls report.AddSelectGeneGroup (or the 2 and 3 variants for the CT and HVG lists) for each selected group and the matching Del method otherwise. The unselect-all path sets IsSelectAll to false and IsUpDnState to "Both". Only the report is updated. The dialog hosting vennDiagramTool2 keeps its own GeneGroupList and has nothing telling it about these changes. ExDEGAEventManager already declares AddGeneGroupEvent, DelGeneGroupEvent and AllGeneEvent as public static Action fields. I plan to invoke them right next to each report call. That follows the existing global-notifier pattern and avoids coupling the view model to the dialog type. The dialog assigns handlers that map to OnSelectedGeneGroup(name, true/false) and OnRemoveSelectedGeneGroup.

These are plain fields, and invoking an unassigned one throws NullReferenceException, so every call uses ?.Invoke. The pane keeps working when the dialog is not open. All three group lists raise the same Add/Del events with just the name, so the dialog cannot tell which list a name came from. That is acceptable only if names are distinct across lists, which I still need to check. The dialog assigns with = rather than +=, so it replaces any earlier subscriber. Whether it clears these fields on close still needs a look. A test should tick and untick groups and run UnSelectAll, then assert that the registered actions get the right names and one AllGeneEvent call.